Cleaned application display names can still start or end with spaces. This happens when stray control or other stripped characters sit at the edges of the raw name. Discovered application names should come back with no leading or trailing whitespace, so the same application is always reported under the same name.

CleanupApplicationDisplayName trims displayName first. It then walks the characters, drops control characters and the other skipped ones, and turns any remaining whitespace into a plain space. Because the trim runs before the filter, some inputs keep edge whitespace. A name like "App \0" or "\u0001 App" survives Trim unchanged, because the control character shields the space. After the control character is dropped, the space is left at the edge. The debug comparison also checks the builder against displayName, which can log misleading results.

I'll build the filtered string from the raw input and trim that result. The same cleaned string is then used for the comparison, the debug message and the return value. Trimming both before and after would be redundant. An input made only of control characters or whitespace should come back empty. Tests should cover control characters at the start and end next to spaces, and tabs inside the name being dropped. They should also check that a name that is already clean comes back unchanged.